The add/update OS template view is hard to maintain because it misleads the reader. The list feeding the GenerationType drop-down is named as if it held additional install feature types. The firmware list has a generic name. A local and a script variable are assigned and never used. Several comments claim more than the code does, such as the id-zero guarantee and "every selector" being scoped to the form. I want the view's names and comments to match what it actually does, with no change to the rendered form or to how it posts.

Today the view builds two select lists for the hidden Hyper-V rows. The one with values "1" and "2" is called availableAdditionalInstallFeatureTypes even though it is passed to Html.DropDownListFor for GenerationType. The BIOS/EFI list is called selectListItems and feeds FirmwareType. Anyone reading the drop-down calls has to look back at the list bodies to see what they hold, and the first name points them toward the AdditionalInstallFeature radios, which are unrelated. I will rename them generationTypes and firmwareTypes. The comments above each list already explain the "1" and "" values SetValues depends on, so only the identifiers need to change.

There are also two dead assignments. A local isDynamicMemoryEnabled is copied from Model.IsDynamicMemoryEnabled. The dynamic memory behaviour I can see goes through the ShowHideDynamicMemory script function, which reads the ServerId selection rather than this local. Before I delete it I need to search the rest of the view for any use. In SaveIaasSettings the jQuery .each chain over #azureConfiguration is stored in serializedStr, which is never read. The chain only runs for its side effect of pushing into data, so I will drop the assignment and keep the call. In the provider-change handler, the closest form group is held in $next, but it is the group itself, not the next element. Calling it $group makes the nextAll().remove() and insertAfter() calls read correctly.

The comments need the most care, because several state things the code does not back up. The title comment says a template can never be stored with id 0. The ternary only picks a title, so I will keep the description of the ternary and drop that claim. The form-id comment says every selector in the closing script is scoped to #AddOsTemplate. But $("#azureConfiguration"), the lookups built from arrayfields with an empty context, and $(sender) are not scoped to it, so "most" is the honest word. The note on provType says choosing Advanced only shows the VmAd and VmExg radios. I am rewording it to say it also checks one of them, and I still need to confirm in the script that a radio really gets checked, so the comment does not trade one inaccuracy for another. The AJAX comment's "swapped into AddOsTemplatetab" suggests inserting inside the tab, so I am rephrasing it as putting the result in place of AddOsTemplatetab. That wording is closer to a replacement, and I will check it against how the save handler actually places the returned HTML before settling on it.

I am deliberately not touching behaviour. I could be tempted to tighten real quirks the comments describe, such as the form id reaching every selector or the Advanced value not matching a radio. That would change what gets posted, and this work is about making the code honest, not changing it.

Every reference to the renamed identifiers has to move together. That means both RenderFormRow calls for FirmwareType and GenerationType, and all three uses of $group inside the script string literal. A missed spot in C# fails to compile. A missed spot inside the JavaScript string only fails at runtime in the browser, so I will search the whole string for the old names.

For verification, the rendered HTML of the add and update pages should be identical before and after. The GenerationType options should still be 1 and 2, FirmwareType should still offer BIOS with an empty value and EFI with "efi", and the hidden-row defaults from SetValues should be unchanged. A test should also check that changing the provider still removes the form groups after the sender's group and inserts the returned markup right after it. Finally, it should check that SaveIaasSettings still posts IaasOSTempConfig.Data with one entry per id-bearing input, select and textarea in #azureConfiguration.